The cursors in this procedure's data-store helper say nothing about the parameters their SQL expects. P001Y2 through P001Y7 each use named placeholders such as @AV16tbcountry, @Acta_TGT_HDL or @AV29TVCodigo, but no name, type or size is declared for them. The other cursor helpers in the project already declare every parameter. This one should too, so each value binds as the right SQL type and length and the single-row lookups are marked as such. The queries themselves, and what the procedure reads, should stay as they are.

Right now the six cursor definitions pass only the SQL text and a short tail of plain arguments: this, then 1 (100 for P001Y6), then 0, then a flag. That flag is false everywhere except P001Y3. None of them carries a parameter description. The SQL still names its placeholders, and the comment above warns that parameter order in each execute call must follow the placeholders. So binding depends on the values arriving in the right order, and nothing records what type or length each one should be. The other helpers in the project build their cursors with explicit ParDef arrays, apfinalizaacta__default being one. This file is the odd one out.

The fix that fits the code is to give each cursor a prmP001Y* array naming every placeholder in SQL order, with a type and size taken from the column it is compared against. The values are these:
- tbCountry is NChar 3.
- Acta_TGT_FGNR is NVarChar 17.
- CODIGOAGENTE, matched through Acta_TGT_HDL, is Int32 6.
- AgenteLocalId and TVCodigo are NVarChar 20.
- Acta_RC13_Vendedor is Int32 6.

Where the value comes from an attribute of a row read earlier, I mark the parameter Nullable. That covers @tbCountry, @Acta_TGT_HDL, @Acta_TGT_AGENT and @Acta_RC13_Vendedor. Where it comes from a procedure variable, such as @AV16tbcountry, @AV8acta_Tgt_fgnr, @AV30AgenteLocalId and @AV29TVCodigo, I leave it non-nullable. I could leave parameters untyped and trust the provider to infer them. But then a string could go out as a different length or as a non-Unicode type, and the NChar/NVarChar columns would compare against a mismatched type. That would also break the consistency with the rest of the project.

Switching to the constructor form that takes the parameter array also changes the tail arguments. The fetch size stays 1, or 100 for P001Y6, and caching is stated as GxCacheFrequency.OFF. The last two flags become false plus a final flag, which I set true for every cursor except P001Y6. My reading is that the final flag marks a cursor whose caller only wants the first row. P001Y4, P001Y5 and P001Y7 select TOP 1, and P001Y2 and P001Y3 are probably read once by the procedure. P001Y6 is the vendor/agent join fetched 100 at a time, so it keeps a loop-style definition. Whether the procedure body relies on P001Y2 or P001Y3 returning more than one row still needs a look before I commit to true for them.

The SQL strings, including the WITH (NOLOCK) hints and the OPTION (FAST 1) clauses, stay exactly as they are. So the behaviour I expect to change is only how values are bound, not which rows come back.

Some edge cases need watching. P001Y4 and P001Y5 compare AgenteLocalId to a 20-character parameter. If the variable or attribute feeding it is ever longer, the declared size would truncate it. I should check those source lengths. Acta_TGT_HDL and Acta_RC13_Vendedor may be null on an acta without a dealer or seller. Declaring them Nullable lets the query run and simply find nothing, rather than fail on bind. The order of entries in each array must match both the placeholders and the order of values the procedure passes to execute, or values will bind to the wrong names.

The caller's execute calls and the fetch-to-variable mapping in getResults should probably stay as they are, but I want to confirm that the parameter order they pass matches the new arrays. A test should run the procedure for a known country and FGNR, and check that the acta, agent, vendor and sale-type lookups all return the same rows as before. It should also cover an acta whose vendor or agent fields are empty, to pin down that the nullable binds do not raise errors.